The Android activity subscribes to the app-wide credits-changed event so its coin counter stays current, but it never unsubscribes. After the activity is destroyed, the handler stays attached, which keeps the dead activity alive and makes it act on stale views. The handler should be released once the activity goes away.

Right now the menu-setup code attaches an anonymous lambda to App.CreditsChanged. That lambda captures the activity through coinsTextView. Because App is long-lived, its event holds a reference to the handler, and the handler holds the activity. Nothing in OnDestroy detaches it, so every recreated activity leaves another subscriber behind. The null check on coinsTextView avoids a crash but does not stop the leak. An anonymous lambda can't be removed by writing it out again, because a second lambda is a different delegate. So I'll keep the delegate in a field, creditsChanged, assign it as part of the subscription, and unsubscribe that same instance in OnDestroy.

Edge cases: if the menu was never created, the field is null, and removing a null handler from an event is a harmless no-op. If the subscription code can run more than once per activity, for example when the options menu is rebuilt, the field only holds the latest delegate and earlier ones would still leak. That needs a look. A test should destroy the activity, raise CreditsChanged, and confirm the old handler is no longer invoked.